Reading the selected server from the login page's server dropdown looks up the host list in an untyped way and casts each entry by hand. The lookup should be plainly typed, so wrong types are caught at compile time and the code is easier to read. Behaviour must stay the same.

In both places that read the "id_server" select, the code loops over the option elements and finds the one whose "selected" attribute parses as true. It then fetches the matching host with BWLogin.getHosts().GetValue(i) and casts the result to BWLogin.ChoiceArrayItem. That pattern suggests getHosts hands back an untyped System.Array, so a wrong element type would only surface as a runtime cast failure. The cast and the GetValue call are noise next to what the code means, which is simply "the i-th host". It is part of a broader tidy-up of redundant casts and temporaries. I want plain indexing: getHosts()[i], then .Value, or Mode as well in the first spot. That only compiles once getHosts returns a typed collection of ChoiceArrayItem, so BWLogin's signature still needs a look and a change, along with any other callers that rely on GetValue.

The edge cases stay as they are. Option index i still has to line up with the host order. An out-of-range index still throws, though if the new type is a List rather than an array the exception type may differ, which I should check against any catch blocks. A test should pin that choosing a given option still sets srvn, BWVars.BaseUrl and the "conmode" config value to that host's Value and Mode.